The metadata property editor refers to the maker, model and creator fields and to the "no field" case by short names (UNKNOWN, MAKER, MODEL, CREATOR). These names don't match the naming the metadata id enum now uses. Elsewhere in the application the same ids appear under yet other spellings. The editor should identify these fields by the enum's own descriptive names, so it compiles against the current enum and reads the same as the rest of the code. Nothing the user sees should change: loading, editing, change notification and autocomplete should behave exactly as before.

The editor picks a metadata id from the sending control in two places: when it enables or disables property-changed notification, and when it fills an autocomplete box. In both, the id starts as CtsMetaDataId.UNKNOWN and becomes MAKER, MODEL or CREATOR if the sender is EditMaker, EditModel or EditCreator. The same three short names drive the switch that stores a loaded value into propMaker, propModel or propCreator, and the switch that returns the matching property object, whose default case breaks out so other ids get no property.

The trouble is naming. The enum follows a CtsMetaDataId_ prefix convention, and the editor's short aliases don't fit it. Other call sites in the client use numeric forms such as CtsMetaDataId_323, METAID_ names, or CtsMetaDataIdPK names for the same concepts. I'll switch this file to the descriptive enum names: CtsMetaDataId_DeviceMakerName for the maker, CtsMetaDataId_DeviceModelName for the model, CtsMetaDataId_Creator for the creator, and CtsMetaDataId_Invalid as the starting "not one of ours" value. Those are the names the other call sites are moving to. A tempting shortcut is to add UNKNOWN/MAKER/MODEL/CREATOR as extra aliases in the enum. That would keep yet another spelling alive, which is exactly the inconsistency I'm removing, so I'll rename the uses instead.

The only behaviour I need to protect is the fallback. Today, a sender that isn't one of the three edit boxes keeps UNKNOWN, and the property lookup's default case then yields nothing, so that sender is ignored. After the rename, that holds only if CtsMetaDataId_Invalid doesn't share a value with any of the three field ids. I want to confirm that in the enum rather than assume it. The load switch must keep setting InitValue before Value, so loading a value never marks the field as changed. The IsMultipleValue assignment and the LoadingMaker/LoadingModel Finish(true) calls also stay as they are.

Other files are being moved to the same names at the same time: the tag-creation path, the code that writes Model, Creator and Maker back onto files, and the thumbnail and title lookups. The enum also gains entries such as Width, Height, Rating, Type and the GPS arrays. I'd still grep the project for any leftover use of the old short names or the METAID_ spellings, so the build doesn't break somewhere I haven't looked.

A test should pin down the sender-to-property mapping: each of the three edit boxes resolves to its own property, and any other sender resolves to none. It should also check that loading a value for each field leaves the property with equal InitValue and Value, and therefore not marked as changed. It should confirm that the autocomplete source callback receives the right id for each box.